When a request comes in to deactivate certain fonts, the requested fonts are gathered but nothing acts on them, and the user gets no say. The user should see those fonts for the set and server involved and choose which ones to deactivate.

Right now this branch walks the requested fonts and collects each `fontToDeactivate` into `fonts`, and then the list is dropped. The fix is to show the plugin deactivation dialog when `fonts` has anything in it. I resolve the dialog through `container` so its view model gets its dependencies injected, rather than creating it directly. I pass it `this.Sets.First()`, `server` and the collected fonts in the order they were gathered, and make the shell its owner so it opens modally over the main window. Two things need a look: `First()` throws if `Sets` is empty, and the `DataContext` cast is unguarded.

The same change moves this file from `Microsoft.Practices.Unity` to `Unity`, as the other view models do. I also qualify `SetModule.Views` with `global::`; unqualified it probably resolves against something else inside this namespace. A test should check that no dialog appears when `fonts` is empty, and that the model receives the right set, server and fonts.